When an invoice or reminder covers several cash entries, the generated Word document shows only the amount of the one entry it was generated from as "Betrag". For example, it shows 50,00 EUR when the document's total is 75,00 EUR. The amount should be the total of the whole document, so customers are billed correctly.

Right now the placeholder "Betrag" is filled from cash.CashBetrag of the single tblCashTermine the document is based on. Several entries can share one invoice number (GroupForSummaryInt). Each of them is also tied to a reminder level (Mahnstufe). So the printed amount understates the document total whenever more than one entry belongs to it. I want to sum CashBetrag over all entries with the same GroupForSummaryInt and the same Mahnstufe, leaving out cancelled ones (entwertet). I query through an XPQuery on the existing session, because the entries may not be reachable from the current object.

Edge cases: if cash is null, the value stays null. If GroupForSummaryInt is not positive, there is no real invoice number to group by, so I keep the single entry's amount. Formatting with "N2" and the Deutsch culture stays the same. The existing test that expected "Betrag 50,00 EUR" for an invoice over several entries now has to expect "Betrag 75,00 EUR". It should pin down that the total, not the single entry, is printed.